Tests that simulate a fresh run of the game between steps are unreliable. After a simulated restart, Core still counts as initialised from the earlier run. Its start-up work is skipped, so saved values, launch counts and prefs may not be reloaded the way a real restart would reload them. A simulated restart should start from a clean state.

NewProcess in the GameTest base class currently resets HeadlessPlayer. It then walks the game assembly for types deriving from MonoSingletonAuto<> so the singletons can be built again. It says nothing about Core. Core probably keeps a private static `initialised` flag that guards its one-time setup. Because statics live for the whole test run, the flag stays true across a simulated restart. The second StartGame then probably skips Core's initialisation. Tests that quit, call NewProcess and restart would see stale state, such as an appLaunchCount that never rises or prefs that are never re-read.

I'll clear the flag by reflection on the non-public static field. Adding a public reset hook to Core would only exist to serve tests. The flag's name is a string lookup, so renaming the field will break this, and that needs a look if it happens. Tests that pin this down: a second StandAloneStart sees appLaunchCount become 2, and saved hiScore and settings survive a restart.